Artwork scaling misbehaves in several ways. When artwork is too large in both directions, the scale is sometimes chosen from the wrong side, so the result still overflows: 28 × 31 inch artwork on a 14 × 16 area comes out about 14.45 × 16 instead of 14 × 15.5. Images can also fail after loading, especially converted TIFFs. Writing the resized image back fails when the artwork path is a web address, and it can leave images undisposed. Oversized artwork should always fit the printable area, and loading or saving should not break on these inputs.

The scale rule subtracts each image dimension from the printable maximum and scales by whichever side has the smaller difference. Differences in inches do not measure how much an axis has to shrink. For 28 × 31 on 14 × 16, the width difference is -14 and the height difference is -15. Because -14 is not at most -15, the code picks the height branch and scales by 16/31, which leaves the width at about 14.45 and still too wide. Comparing the ratios max/image instead (0.5 for width against about 0.516 for height) picks the axis that overflows most, and that scale fits both sides. The "never enlarge" default of 1 and the checks against the maximums inside each branch stay as they are.

Loading has a lifetime problem. Image.FromStream needs its stream for as long as the image lives. The current code disposes artwork_stream before returning. In the TIFF path it builds the image inside a using block over the MemoryStream, so that stream is closed while the image is still in use. There is also a stray new Bitmap(memoryStream) that is never disposed. I'll leave these streams open and dispose the first artwork_image before replacing it with the BMP version. For network files, File.OpenRead would keep the file locked while the image is alive, and the resize step later overwrites that same file. So I read the whole file into a MemoryStream first.

On save, resizedImage.Save(networkPathToFile) runs even when the path is a URL, where there is no file to overwrite. If Save throws, both images leak. I'll skip the save when Uri.IsWellFormedUriString treats the path as absolute, and put the disposals in a finally block. A Windows drive path may also parse as an absolute URI under that check, so it still needs a look against real hot-folder paths.

The test should call the scale rule directly with 28 and 31 and expect 0.5. CalculateArtworkScale needs WPF, so the rule is reached by reflection.